The shared contracts have no definitions of their own for the service's response status codes or for applicant user types. View models in the core code therefore pull these from a mobile-client helpers namespace. The contracts should carry them, matching the service's numeric values.

The core view model that imports ObmeVo.Mobile.Client.Utilities.Helpers probably does so only to reach the Constants for response status and user type. That couples the core code to a client-specific helpers layer. I want equivalent definitions inside the contracts so that import can go. The numbers have to stay exactly as the service sends them: Error is 0 and Success is 1. For users, Applicant is 0 and Performer is 1, and AppServiceProvider is kept as an alias of Applicant so existing comparisons keep compiling.

Response codes become an enum. User types stay as int constants in a static class, because ApplicantLite.UserType holds an int and comparisons then need no casts. I am also adding a status enum at the ObmeVo.Accelerate.Contracts namespace level, probably for callers that import only that namespace.

Every call site that used the helper Constants still needs a look and needs repointing. A test should check each numeric value against what the service actually sends.